The start screen's "load configuration" button does nothing. Clicking it should let the user pick a file, read the configuration from it, and open the configuration window. If reading fails, the start screen should stay open and show the error. Screens that need no input should be startable by the application controller without an argument.

The application controller only offers a parameterless Run<TPresenter>() constrained to IPresenter. StartPresenter already passes controller and view to its base constructor and uses View and Controller. For it to open ConfigurationPresenter, that presenter and StartPresenter both need a base that holds both references and has a parameterless Run. The base presenter already in this file probably takes an incoming value, so it does not fit. Passing a dummy argument to it would blur the two shapes. Instead I add a sibling generic on the view type only: it stores Controller and View with private setters, implements IPresenter, and its Run just calls View.Show(). Subclasses subscribe to view events in their constructors, so the handlers are in place before the view is shown.

StartPresenter also needs SaveInfo injected, so how the container registers it still needs a look. Tests can use a recording controller and a view whose Show does nothing. They should check three cases. An empty filename does nothing. A failing ReadFromFileAsync sets the error and does not close the view. A successful read sets SaveFileName, clears HaveUnsavedChanges, runs ConfigurationPresenter, then closes the view.